The attribute that maps our workbook and connection enums to their stored string values is named after a third-party product rather than this project. We want it named consistently with the Seldavex codebase, with every stored value still reading and writing exactly as it does today.

Each enum member here apart from DataExtractFormat.Unknown, such as the SparkSQLType members and the connection, formatting and dashboard enums, carries a TableauValue attribute whose string (like "1", "hyper", "horz") is the value persisted in the workbook. Probably a reflection helper reads that attribute to convert between enum and stored text. The name is the only problem, so I rename the attribute class itself to SeldavexValue and update every usage. I considered leaving the old name as an obsolete alias, but it would keep the confusing name around, so a clean rename is better.

The argument strings must stay byte-for-byte identical. That includes the odd cases: FieldSortOrder.Ascending passes null, EncryptionMode.None passes an empty string, and DataExtractFormat.Unknown has no attribute at all. Whatever looks the attribute up by type still needs a look so that it points at the renamed class. A test should round-trip every annotated enum and assert the same strings as before, covering the null, empty and missing cases.